The detail helpers in the partial `Guion` class all carry an opaque "D13" prefix: D13V, D13Foto, D13Quitar, D13Loft, D13Rejilla, D13Obj, D13Doble, D13Poner, D13Pared, and the builders for the pill organiser, capsule, pill, slipper and calendar. Out of context the prefix says nothing about what each one does, which makes the code harder to read and search. I want these helpers to have descriptive Spanish names, like the rest of the class, at every call site in every file. Behaviour must stay exactly the same, including log lines, photo names and placement results.

Today a set of static and instance helpers in the partial class `Guion` all begin with D13. D13V formats a vector with two decimals in the invariant culture. D13Foto logs a "[FOTO]" line with a name, the eye and target vectors and a lantern flag. D13Quitar deactivates an object and then destroys it. D13Loft and D13Rejilla build meshes, one from a list of sections and one from a parametric surface. D13Obj wraps a mesh in a parented GameObject. D13Doble turns off culling on a material. D13Poner tries candidate spots until one is free. D13Pared casts a ray and keeps only wall-like hits. The rest build specific props. Apart from the prefix, the names say little about the job, and the prefix itself means nothing to a reader.

The fix is a straight rename to names that describe each helper. Formatting becomes something like TextoVector, and removal becomes QuitarDetalle. The mesh builders get a Malla prefix, the free-spot search becomes PonerDetalle, and the wall test becomes HayPared. The prop builders follow the Hacer pattern the class probably already uses elsewhere, and the capsule and pill helpers become Poner verbs because they add pieces under a parent rather than return an object. I am not adding forwarding wrappers or keeping the old names next to the new ones. In a partial class that would leave two names for each helper and undercut the point. Nothing outside `Guion` should depend on these names, though a quick search for reflection, `Invoke` or `SendMessage` by string is still worth doing before I commit to that.

Because `Guion` is partial, the callers are spread across files. The calendar code uses D13Pared twice, D13HacerCalendario, D13Foto, D13Doble and D13Rejilla. The rocking-chair runner uses D13Obj, D13Loft and D13Foto. Every one of those has to move with the definitions or the project will not compile. Before renaming I also need to confirm that none of the new names already exists in another part of the class with a clashing signature. A collision there could bind silently to the wrong overload instead of raising an error, which is the one real risk in an otherwise mechanical change.

Some things must not change. Log tags such as "[Detalle13]" and "[FOTO]", and photo identifiers such as "det_pastillero", "det_zapatilla" and "det_calendario", are strings that something downstream probably parses. They stay as they are even though the "13" now looks a little odd next to the new method names. Default parameters stay the same too: the lantern value of 1, the `minY` sentinel, the 0.006 margin and the limit of 80 attempts. The deactivate-before-destroy order in the removal helper stays as well, because it keeps a rejected attempt out of later checks in the same frame.

Two call forms need care. The organiser builder is passed as a method group into the placement routine, and the slipper builder is passed inside a lambda. Both are `Func<GameObject>` arguments, so a rename tool that only updates direct invocations could miss them. The compiler will catch any that remain, but I want to look at them anyway.

For verification, the build has to succeed, and a search for `D13` as an identifier should find nothing left over. Only string literals should still match. A test or a scripted scene run should check that the "[FOTO]" and "[Detalle13]" lines come out byte for byte as before. It should also check that the organiser, slipper, calendar and rocker runner land in the same positions, since the placement logic is supposed to be untouched.